The controller code still imports namespaces and assemblies it never uses, among them TAAPI, the TC.COM alias, the Python scripting host, MagicTools, TCStrategy and an AlgoStars package. The stale MelneTec namespace prefix is also being dropped across the project. The build should depend only on what the code actually uses, so it stays clean and keeps compiling.

This controller file, in the ValleTix.Controller namespace, pulls in namespaces that nothing in it appears to use. These include IceTech.AlgoStars.ByZifei, TAAPI, the AT alias for TC.COM, Microsoft.Scripting.Hosting, MagicTools, TCStrategy.Controller and SkyIntegratedCommonDefine. Elsewhere in the project the MelneTec prefix is being removed from namespaces and dead imports are being trimmed. If these packages are no longer referenced, leftover using lines would break compilation. The plan is to delete them and keep the System, I4Framework, TCoreAPI Util alias, Thread alias, Win32 and Dispatcher imports that the code does rely on.

I still need to check that no identifier in the body, such as anything prefixed with AT., comes from the namespaces being dropped. The simplest way is to compile the project. There is no behaviour to test here. A clean build, with the other renamed files all resolving to their new ValleTix namespaces, is the check that matters.